Map base definitions can't yet say which other bases they connect to, or which enemy divisions are garrisoned there at the start. So the map's routes and its initial enemy presence can't come from data. Bases need to carry both. Enemy divisions should be gated by difficulty and list up to six unit ids.

Today the base data class holds a name-like identity plus `corps` (ten slots initialised to -1) and `material` (four resource values). It holds nothing about adjacency and nothing about starting enemy forces. I'll add an int array of linked base ids, defaulting to an empty array rather than null, so loaders and map code can iterate it safely. I'll also add a list of division definitions, each with a name, a minimum difficulty and a string array of UnitDataSet ids. I'm making this a nested [Serializable] class rather than reusing `corps`, because `corps` holds player corps indices and is a different thing.

The comment says SetMapBase builds these into Divisions.enemy, and that code still needs checking. The six-unit cap is only documented, not enforced, so whoever consumes the list has to clamp it. A test should round-trip a base through the JSON-to-binary conversion. It should confirm that the link and division data survive and that an omitted field comes back as an empty collection.